Two doctor lookups in the CAS domain layer still throw NotImplementedException, so every screen that calls them fails. GetDoctorHaveAppCession takes a comma list of doctor codes and should return those doctors that have token sessions. Retrieve takes a Criteria and should return the doctors it selects, filtering by code, name or speciality. Both should return each doctor's code, name and speciality (empty when the doctor has none), sorted by name. Without them, the calendar and token views around doctor schedules, appointments and blockings cannot list the doctors they work on.

Both GetDoctorHaveAppCession and Retrieve throw NotImplementedException today, and both are meant to return a List(Of DoctorDto). The neighbouring schedule lookup reads DOCTOR joined to SPECIALITY, and the schedule, appointment and blocking lookups match a comma list of codes with FIND_IN_SET against AppointmentBLL.CodeList. I want the doctor lookups to follow the same pattern so that the views agree on what a doctor row looks like.

Both methods need the same select: DO_CODE, DOC_NAME and the speciality description, from DOCTOR A left joined to SPECIALITY S, ordered by A.DOC_NAME. The left join keeps doctors that have no speciality, and NVL turns their missing description into an empty string. I'll put the DataTable-to-DoctorDto conversion in one shared helper so the two methods can't drift apart. For the session lookup, an EXISTS on DOCTOR_SESSION matched by DO_CODE decides who has sessions. That avoids the duplicate rows a plain join would produce for a doctor with several sessions.

Retrieve is harder because callers describe fields by DoctorDto names such as DoCode, DocName and Speciality, while the SQL needs A.DO_CODE, A.DOC_NAME and S.SPC_DESC. Rather than building the WHERE clause by hand here, I'll let Criteria.ToSql render it through a column-mapping function and collect parameter values into a list. I still need to check that ToSql really has that shape. The mapping upper-cases the field, accepts either the property name or, for code and name, the raw column name, and passes anything else through unchanged. That way a caller can still name another column of A directly, but an unqualified name that also exists in SPECIALITY could become ambiguous. If the rendered WHERE comes back blank, the query runs without a WHERE, so an empty Criteria returns every doctor.

Tests should cover these points:
- Codes not in the list are excluded.
- Listed doctors with no DOCTOR_SESSION row are excluded.
- A doctor with several sessions appears only once.
- A doctor without a speciality comes back with an empty Speciality.
- Results are ordered by name.
- For Retrieve, filters on DoCode, DocName and Speciality hit the right columns whatever their case.
- An empty Criteria returns all doctors.